This shared helper class still lives in the old SyleLin namespace and imports SyleLin controls and views. The rest of the Android app is moving to VinMobileA, so screens there cannot reach these helpers cleanly. Move the helpers into the VinMobileA namespace and make them usable by the screens that now depend on them. Those screens need to format phone numbers through the app's utilities. They also need to open an email screen without supplying a subject or body, and to set up an action bar without naming a navigation mode. They also need to push a fragment in place of the current one instead of stacking on top of it. This matters because those screens will not compile otherwise.

Right now the helper class is declared in namespace SyleLin and pulls in SyleLin.Controls, SyleLin.Views and SyleLin.Views.Dashboard. The surrounding code is consolidating under VinMobileA, for example Utils = VinMobileA.Utils and VinMobileA.Views.Common, so I rename the namespace to VinMobileA and point the view imports at VinMobileA.Views and VinMobileA.Views.Dashboard. The Controls import probably has no VinMobileA counterpart that this file needs, so I drop it. I should confirm nothing in the file still refers to a type from it.

The callers also expect a few conveniences. Phone formatting is already done by LorleTro.Common.Utils.FormatPhone, so I add a one-line FormatPhone that delegates to it rather than writing a second implementation. In the email-opening method, subject and body become optional and default to empty strings. That lets callers pass only the template id, recipient and address. The early return when the address is empty stays as it is. SetupDefaultActionBar gets ActionBarNavigationMode.Standard as its default mode, since most screens want that.

PushFragment gains a popCurrent flag, default false. When the flag is set, the method pops the back stack before starting the replace transaction, so the new screen takes the current one's place in history. Making it an optional parameter keeps every existing call unchanged. One edge case is that PopBackStack is asynchronous and has nothing to pop when the stack is empty, so the ordering with the following transaction needs a check on a device. A test should show that Back after a popCurrent push skips the replaced screen, and that existing calls behave as before. Other files that used the SyleLin names need the same namespace update.